Listing recent translations only pages through every record, newest first. Callers who need to see just the translations started from one user session, or only those in a particular status such as "Error", have to fetch everything and filter on the client. We want the recent-translations listing to narrow by session and by status on request, keeping paging and ordering as they are.

Right now the query in the recent-translations path selects from [Ixrovik.Translations] with no WHERE clause, orders by Timestamp descending, and applies OFFSET @Skip / FETCH NEXT @Take. The only inputs are take and skip. Translations do not carry the session directly. The session lives on the batch as InitiatorSessionId, and a translation links to its batch through BatchId. So session filtering needs a subquery over [Ixrovik.TranslationBatches], or a join. I prefer the IN subquery because it cannot duplicate rows or change the selected column list.

Both filters are optional. I'll use the "@X IS NULL OR column = @X" pattern so one statement handles every combination, and pass DBNull.Value when an argument is null. sessionId is a Guid but InitiatorSessionId is stored as a string, so I pass its ToString(). The method signature probably also needs the session and status parameters, ahead of take and skip, since the test calls it positionally. The test should check that a session filter returns only that batch's records in timestamp-descending order. It should also check that adding a status the session's records don't have, like "Error", returns nothing, even though another record with that status exists.